The arena flow, which is job 5 in the battle jobs, has no end-to-end coverage today. The ring fight and the Wolf Den task are exercised, but nothing checks that challenging a rival from the arena ladder actually works. That path runs through the arena hub, the ranked ladder, the versus screen, the arena level with its own HUD, the score screen with the medals the server awards and the heroes' damage table, and finally back to the city. I want a test that drives this whole flow so regressions in any of these steps get caught.

The battle test class already follows a clear pattern. Each scenario is a static method that drives the running game through MainCity helpers such as StepUntil, Click and Shown, and BootScene.ShownPanel. A thin [Fact] wraps each one and calls MainCity.Run with the class type and the method name. RingFight is the closest relative. It fights on the ring, waits for the RingScore screen, and taps through it until BackInCity holds, then checks that the ring data was kept. The arena challenge has no such scenario yet, so I'll add an ArenaFight method and a fact that runs it, keeping the same shape.

The flow starts once roomManager is no longer changing scenes. I first record the summoner's count of item "30212", which are the arena medals, so I can later compare against a baseline instead of an absolute value. Then I click the city's arena icon, found through GetIcon with SystemManager.SystemEnum.arena, and wait for UIPanelArenaMain to be shown with label_canChallengeCount reading "4". After that I enter qualifying and wait for the UIArenaGamePanel named "arenaQuality". Its enemy grid has to be non-empty, and its first UIRankFightInformation has to be named "Bob". I also check that m_rankLabel reads "12", because it pins the player's own place coming from the fake server data. That data probably needs to be set up elsewhere so the ladder offers Bob and the hub offers four challenges. The fake server data, including the medal reward, still needs a look or a change in the test server setup.

Clicking Bob's fight button should bring up the RingStart versus screen, so the arena reuses the ring's prefab for it. The level itself is the real thing to pin down. The current logic must be LevelLogicRodeo, the HUD must be "game_ArenaNew" as a UIGameArenaPanel and not the ring's HUD, and exactly one enemy must be present. I wait on all three together with a 30-step budget, because scene loading is slow. If I checked the logic type alone, a fight on the wrong HUD would still pass, and the HUD is the arena-specific part that's most likely to break.

The fight ends on RingScore, which I allow up to 60 steps. I assert that the battle player isn't dead, so the win is real rather than a timeout or a loss. The medal count must then be the baseline plus 3. That ties the score screen to what the server actually awarded, rather than to what the client displays.

The score screen's data button only appears after its animation, so I wait on m_btnData being active first. Clicking it should open the UIOverHurtPanel shown as "UIOverPanel". I then close it through closeButton and wait until it's gone. Closing first matters, because the touch target behind it might otherwise not receive the tap.

Leaving follows RingFight exactly. I keep clicking mBtnTouch inside the StepUntil predicate until BackInCity returns true, with a 30-step budget, since the screen may ignore taps while it's still animating. Most waits carry a message, so a failure tells me which stage stalled: the ladder, the challenge start, the level load, the fight, the damage table, or the return to the city.